The popup view builders for Info, Confirm and Settings live privately inside the popup manager tests, so no other test class can open those popups. New main-menu tests need to open the gallery and the gem shop and to go back through the popup stack, and they have no way to register those views either. The popup test also still writes diagnostic output to a temporary file on every run. The wanted outcome is one shared place for popup view builders that any test can use, including Gallery and Purchase, with the leftover diagnostic removed.

Today the shared test helper class in Game.Tests only has the generic Popup<T> registration, which builds a prefab under "Prefabs/Popups/" plus the type name, along with small helpers such as Child, Text and Button. The views for particular popups are private static methods in the popup manager test class: InfoView, ConfirmView and SettingsView. Its OpenSettings calls all three, because Settings can open Confirm and Info. The main-menu tests I'm writing need Gallery and Purchase registered, and they can't reach those private builders. Copying them into each test class would drift, so they belong in the shared helper next to Popup<T>.

I'll make InfoView and ConfirmView public there unchanged. Settings never appears without the two popups it opens, so I'll fold them into one SettingsPopups call. That lets OpenSettings shrink to that call followed by PopupManager.Open<Settings>(), and nobody has to remember the companions. The existing test that registered Info on its own will call the shared InfoView. The popup types come from Assets.Scripts.Gui.Popups, so the helper file needs that using.

GalleryView wires Title, PageNumber, StoryText, PageHolder and the Locked game object, plus Next and Prev buttons bound to OnNext and OnPrev. The menu test asserts the title reads the localized world name followed by "world". Purchase is trickier. In the real scene Unity serializes an unassigned array field as an empty array, not null, and the popup code probably depends on that. Rather than listing every TextMesh[] field by name, I'll reflect over the public fields and set each TextMesh[] one to an empty array. That also covers fields added later. shopVersions gets two children, Shop and ShopVip, because the popup presumably picks one of them. I'll note the empty-array reason in a doc comment.

The popup test's constructor still has a diagnostic block. It reflects into InputManager's back-button delegate and PopupManager's Opened list and appends to a file under /tmp. That has to go, because it touches the file system and fails on machines without that directory. In the menu tests, Dispose should close all popups so nothing carries into the next test. The tests themselves should pin down several things. The gallery appears only after the fade, with controls disabled meanwhile. The gem counter's Add opens Purchase and disables controls. Back closes Purchase and re-enables them.